The boss-level tests, the bulldozer one included, inherit from a `BossLevel` base class just to reach shared scene-building helpers. Their setup code is noisy: every object placed at the origin repeats a zero position, a null parent and an "Untagged" tag, and prefab-like templates are built through a vaguely named `Asset` call. I want these tests on the common test base with terser, clearer setup, so they are easier to read and extend.

Right now `J31_Bulldozer` derives from `BossLevel`. It builds the dozer with `Put("Bulldozer", Vector3.zero, null, "Untagged", ...)` and gets its explosion and dirt templates from `Asset("Explosion")`. The sibling boss tests, such as mutants, boardroom and bank, follow the same pattern and repeat the same origin/no-parent/untagged arguments many times. The base class seems to exist only to carry these helpers, so I'll move the tests onto `TestBase`. There, a `Make(name, components...)` helper covers the origin-and-untagged case and `Prefab(name, components...)` names what `Asset` really produces, a template object. `BossLevel` probably becomes unused after this. I'll check for remaining subclasses before deleting it, and confirm that `TestBase` supplies `Put`, `Body`, `Trigger` and `Menu` for every migrated test.

I'll keep `Put` wherever a real position, parent or tag matters. That covers the player with the "Player" tag, the flag tagged "LeaderFlag", and the smoke particle parented to the dozer. Those calls stay as they are. `Make` has to behave exactly like the old zero-position, null-parent, untagged `Put`, and `Prefab` exactly like `Asset`, including adding the extra component types. This is a pure refactor, so the existing assertions should pass unchanged. I'll switch the files to `TestBase` together, since `BossLevel` may go, and run all the boss-level tests to pin down that nothing drifted.